The xUnit test methods in the security tests, and in the notification tests alongside them, carry prefixes like Job16_ through Job26_ in their names. These prefixes are numbering for internal work items. They tell a reader of the test runner output nothing about the behaviour under test, and they go stale once the numbering stops meaning anything. The test names should describe only the behaviour being checked, so that results read cleanly and the names stay meaningful as the suite grows.

Right now each [Fact] in this security test class is named with a JobNN_ prefix followed by a descriptive phrase. Examples are Job16_TextEncryptedAndDecryptedAlsoByASecondServiceOverTheSameDataFolder, Job20_Sha1HashOfText and Job21_PluginLoaderRegistersTheAndroidServices. The descriptive part already says what the test checks. The prefix only ties the test to a numbering scheme that the code itself never uses. The notification test class follows the same pattern, from Job22 up to Job26. It even gives Job24_ and Job25_ to several tests each, which shows the numbers group work items rather than identify tests.

I'll strip the prefix and keep the rest of each name exactly as it is. I won't touch the test bodies, the attributes or the assertions. I'm not renaming toward some other convention, because the existing phrases already read as behaviour descriptions. Rewriting them would add churn without making them any clearer.

One edge case matters here. After renaming, the security class and the notification class both have a method called PluginLoaderRegistersTheAndroidServices. They live in separate classes, so that is fine for compilation and for xUnit, which identifies tests by their full type and method name. Within each class the names stay unique. Anything that filters tests by the old Job-prefixed names, such as run scripts or CI filters, would stop matching, so I should search the project for references to those names. Test behaviour doesn't change. The check is that the suite still discovers and passes the same set of tests under the new names.